At the start of a run the player's structure maximum and shield limits come out wrong, and enemies spawn with the wrong hitpoints. The public getters should give the intended defaults: 120 structure, 30 and -10 for the shield limits, and 5 enemy hitpoints.

Today `Player` sets `maxStructurePoints`, `maxShieldPoints` and `minShieldPoints` to plain literals (120f, 30f, -10f). `Enemy` does the same with `hitpoints` (5). The `MaxStructurePoints`, `MaxShieldPoints`, `MinShieldPoints` and `Hitpoints` accessors do not read the field as a plain number. They decode it through the helper in `Utils`, so a raw literal in the field comes back as some other number. I could make the getters read the fields raw. But other code that writes these fields probably stores the encoded form, and that still needs a look. So I keep the accessors as they are and store each default through the same `Utils` helper. I add a short comment so nobody puts a plain literal back. The negative shield floor has to survive the round trip as well.

These fields are public and marked `[HideInInspector]`, so they may still be serialized. A prefab could hold an old raw value that overrides the new initializer. I need to check the Player and Enemy prefabs. A test should play a real run and assert that `Player.Instance.MaxStructurePoints` equals exactly 120f.